The device settings page starts a once-per-tick clock that keeps the shown Polux time counting up, but it never stops. After the page is closed it keeps running and raising change notifications for as long as the view model lives. The clock should stop when the page is dismissed and start again the next time the settings are loaded. The Polux command names used by this page also have to match the renamed command set in the Polux communication library. Reading and writing date, time, switch-off delay, screen orientation and screw settings should behave as before.

Today the settings view model loads everything in one batch: serial number, firmware version, date, time, auto switch-off delay, screen orientation and the fast-screw timeout. After the first load it starts a single timer, guarded by m_bTimerStarted. Each tick increments m_lSecondsSinceLoadedPoluxTime and raises PropertyChanged for PoluxTime, so the displayed device clock extrapolates forward. The callback always returns true, and the comment says this keeps the timer alive for the whole life of the view model. The close command only clears AreSettingsLoaded and dismisses the modal. Nothing tells the timer that nobody is watching any more.

That is the cause of the waste. The view model outlives the page, so once the modal is closed the timer still ticks and still raises notifications. Because m_bTimerStarted stays true, a later load also never gets a new timer. It just reuses the one that never stopped. I want the timer's life tied to the page being open.

The smallest way to do that uses what is already here. The timer callback's return value decides whether the timer repeats. So instead of returning a constant, the callback returns m_bTimerStarted, and the close command sets m_bTimerStarted to false next to AreSettingsLoaded. The timer then stops on its next tick after the page is dismissed. On the next load the guard sees false, sets it to true and starts a fresh timer. I considered keeping a cancellation token or a separate "page visible" flag. But m_bTimerStarted already means "a timer is running for this view model", and reusing it keeps the guard and the stop condition in one place. I also need to update the comment above the guard, because it no longer runs for the view model's lifetime.

One edge case needs attention. If the page is closed and reopened fast enough that the old timer has not ticked yet, the reload sets the flag back to true before the old callback reads it. I should check how that interacts with the timer started on reload, since a second live timer would double the counting.

The other part of the job is mechanical. The Polux communication library renamed its command set, and this view model has to follow it. UpdateCurrentDate/UpdateCurrentTime become the set-date and set-time commands. UpdateSwitchOffDelay and GetSwitchOffDelay become the auto-switch-off-time pair. The screen orientation commands lose their Polux/Update prefixes. GetSoftwareVersion becomes the firmware-version getter. UpdateFastScrewDelay becomes the fast-screw-time setter, and the fast-screw-timeout pair becomes the auto-screw-in-trigger pair. The same renamed value has to be used both in the request list and in each response.GetIsSucceed / GetXxxContent lookup, or the lookups silently miss. Everything else stays as it is: the payloads ("G"/"D", 30/50 and 40/0 for fixed versus movable pusher, DateTime.Now), the rounding of the switch-off delay to the next listed value, and the rule that AreSettingsLoaded follows response.Succeed. Other callers of these commands elsewhere in the project probably need the same renaming, and that still needs a look.

A test should pin down three things. First, after loading settings and then running the close command, the tick callback returns false and PoluxTime stops being raised. Second, a second load after closing starts counting again from zero. Third, the load maps each renamed getter to the right property, for example firmware version to FirmwareVersion and a nonzero auto-screw-in trigger to the fixed pusher type.